On the date-entry form, a masked time box accepts values like "25:99". When such text reaches the report code, the query's time bound cannot be built, and the report may run with stale or wrong data. The OK button should refuse invalid times with a clear error and run no report.

Today btnTamam_Click only looks at txtBscZaman and txtBtsZaman when dtBaslangic equals dtBitis. In that case it converts and compares them, and Convert.ToDateTime throws on text that is not a time. On a multi-day range the time text goes unchecked into the report code, which builds the @bas bound from the picker's date plus the typed time. The mask lets nonsense like "25:99" through because it only constrains digits. So I am checking both boxes at the very top of the handler, before the same-day branch, with DateTime.TryParse on the trimmed text. If either fails, I show "Saat biçimi geçersiz." and return.

The single-day comparison stays as it is, and its comment no longer needs to warn about throwing. The report side's comment can then say that btnTamam has already checked the text. A test should open the form with a two-day range, press OK with a valid time, set the start box to "2599" and press OK again. Then it should set the end date to the same day and press OK once more. It should assert that the invalid-time message appears and that no report is produced.